The attack range indicator does not blink for as long as it is asked to. Its fade only ever plays a few short legs, fewer than the duration allows, so a one-second display is cut to a single fade instead of the roughly five legs it should get. It should keep blinking for the whole requested time, and always play at least two legs.

Both places in AttackRange that show the range start the same yoyo DOFade of 0.2 s per leg. The loop count comes from Mathf.Clamp((int)(_sec / 0.2f), 2, _sec). The upper bound is wrong: it is _sec, a number of seconds, while the value being bounded is a number of legs. For _sec = 1 the raw count is 5, but the cap of 1 pulls it down, and the lower bound of 2 is then above the upper bound. As I read Unity's Clamp, the result comes out as 1, so the sprite fades once and is hidden. The comment above the call already expects 5 legs for one second, so the code does not match its own stated intent.

No upper cap is needed at all. Mathf.Max((int)(_sec / 0.2f), 2) gives _sec / 0.2 legs with a floor of 2, which matches the comment. It has to change at both call sites, since they share the expression. The odd-count behaviour, where the fade ends faded out, stays as the comment describes. A test should check that a one-second show keeps the object active and blinking until about one second has passed, and that a very short duration still plays two legs before the object is deactivated.